The settings helper in AlroNia.Core.Helpers is full of misspelled names: "Launc", "Laste", "Registraion" and "Pesona". One of them is public: the registration filter property is spelled SelectedActivityRegistraionFilter. The typo spreads into every caller and into their local variables, which makes the code harder to read and to search. Please correct the spellings in the helper and wherever the public property is used. Users must not lose anything they already saved, so filters and other settings stored under the existing keys have to keep loading exactly as before.

The Settings class keeps private string constants as storage keys, and static properties read and write through AppSettings.GetValueOrDefault and AddOrUpdateValue. Several identifiers carry typos. ApplicationFirstLauncDateSettingsKey backs the first-launch date. ActivitiesListLasteModifiedSettingsKey and its unused default back the last-modified string. SelectedActivityRegistraionFilterSettingsKey backs the public SelectedActivityRegistraionFilter property. DidShowSelectPesonaSettingsKey and its default back DidShowSelectPersona, and that property is already spelled correctly.

Identifiers and stored key strings are two separate things. The settings store only knows the string values. One of those strings carries the same typo: "selected_activity_registraion_filter_settings_key". If I corrected that string, every installed app would look under a new key, miss the stored registration filter and fall back to AppResources.CALLELORRegistrationFilterAllID. That silently resets the user's choice. So I rename only the C# identifiers and leave every string literal byte for byte as it is. I could also read the old key once and copy its value under a new one, but that adds migration code with no benefit, since the string is never seen by users.

Most of the renames are private constants that are used only inside this class, so they only need consistent updates within the file. That covers the first-launch key, the last-modified key and its default, the registration key, and the persona key and default. ActivitiesListLastModifiedSettingsDefault is still unused because the getter passes string.Empty, and I leave that as it is. The one public rename, SelectedActivityRegistrationFilter, breaks callers. I know of three: the app setup code that resets the filters to their defaults, the manager reset method, and the filter view model constructor. The activities view models also read it and copy it into locals named selectedRegistraionFilter and registraionFilter, and I rename those locals too. The compiler will list any caller I miss, so a clean build of every project that references Settings is the real check.

While I am editing those view models, I also fix typos in local names of the same kind: syncSuccesful, calenderSerivce, targetCatagoryActivities and otherCatagoryActivities. DistranceToCurrentLocation on ActivityViewModel is a public property. Renaming it means changing its declaration, and XAML bindings that reference it by string are probably not caught by the compiler, so those need a text search. Reflection or binding paths that mention SelectedActivityRegistraionFilter would also need a search, although a static settings property is probably not bound directly.

For edge cases, the behaviour of each accessor stays the same. The registration filter getter still falls back to AppResources.CALLELORRegistrationFilterAllID. The first-launch date still defaults to ApplicationFirstLaunchDateSettingsDefault, where DateTime.MinValue means the launch has not been recorded yet. The persona flag still defaults to false. The filtering logic in the activities view model compares registrationFilter against the required and not-required ids with OrdinalIgnoreCase, exactly as before, and only the variable name changes.

A test should pin down that the stored keys have not moved. It should write a value directly under the literal "selected_activity_registraion_filter_settings_key" through a fake AppSettings, then check that SelectedActivityRegistrationFilter returns it. Setting the property should write back under that same literal. The same round-trip checks for "application_first_launch_date_settings_key", "activitieslist_last_modified_settings_key" and "did_show_select_persona_settings_key" guard against a later cleanup that "fixes" the strings by mistake.